The token exchange listing test leaves its setup behind. When no server data manager exists, the test creates one and never removes it. That manager outlives the test and becomes the singleton that every later test sees. A test that starts the game afterwards then finds a stale manager instead of creating its own, so results depend on test order. The test should clean up only what it created, and never the game's own manager. Its checks on how rewards are listed must stay exactly as they are.

The test in TokenExchangeTests takes the server data manager with `Singleton<ServerDataManager>.I ?? new GameObject(...).AddComponent<ServerDataManager>()`. It then feeds five casino rewards through ParseCasinoReward, builds a TokenExchangeView, and checks the ids returned by GetListedRewards for the All and Item search types. Nothing runs afterwards. If the test made the manager, that manager stays registered as the singleton for the rest of the run. The suite now has fixtures that start the real game, such as the GameStart collection and the resort fixture. When one of those runs later, it will probably find this leftover manager and skip creating its own, or run against state a test left behind.

The fix is to remember whether this test made the manager. I test `Singleton<ServerDataManager>.I == null` before creating it and keep the result in a local flag. I also move away from `??` on purpose. Unity overloads `==` for destroyed objects, and `??` does not use that overload. A manager destroyed by an earlier test could therefore still pass the old check, which is probably not what the test wants. With the explicit `== null` check, such a manager counts as absent and the test makes a fresh one.

The body goes inside try/finally so cleanup happens even when an assertion fails. A failed assert would otherwise leak the manager, which is exactly the case where order-dependent failures are hardest to trace. In the finally block I call `Singleton<ServerDataManager>.Destroy()`, and only when the flag says the test made the manager. When a scene already holds the game's own manager, the test uses it and must not tear it down. I clear the singleton rather than only destroying the component, because the singleton reference is what later code reads. I still need to check whether `Singleton<T>.Destroy` also removes the GameObject or only the instance. The CasinoFloorTests cleanup calls Singleton Destroy and also destroys its own container object, so I should read Destroy before assuming the test's GameObject goes away with it.

The local function Listed and the assertions move into the try block unchanged. They capture the view, so they have to sit where the view is in scope. The expected orderings stay the same: 90004, 90001, 90003, 90005 for All; only 90001 for "5,7"; 90004 and 90005 for "9,8"; and nothing for an empty required-item string. The VIP reward 90002 stays excluded.

The same leak exists in CasinoFloorTests, where several managers are made on the spot. That file gets a matching cleanup that drops each manager it added. The new game-start tests, such as the friend list and resort ones, depend on both files cleaning up. To confirm the fix, the listing assertions must pass as before. A game-starting fixture run after this test must end up with its own server data manager and not the one this test made.